When one of the two actions that look up a mutual transfer request is called with an id that matches no request, it throws an error. It should reach the existing "request not found" handling instead. This matters because a stale link or an edited URL should get a proper response, not an unhandled exception.

Both actions load the request with `Where(x => x.ID == id).FirstOrDefault()`. Right after that, before the `request != null` check, they build `checkexistance` with `x.ResponceId == request.ID`. When no row matches, `request` is null. Evaluating `request.ID` for the query parameter then throws, so the null check never gets a chance to run. Whenever `request` is found, its `ID` equals `id` by the filter. So comparing `ResponceId` against `id` directly gives the same result in the found case and needs no dereference.

I could move the `checkexistance` query inside the `if (request != null)` block. Swapping in `id` is the smaller edit, though, and keeps both actions' structure as it is. I'll fix both places together, since the same line sits in each. `LogedInEmployee.ID` is also dereferenced without a check, and that probably still needs a look. Tests should cover two cases. A missing id must follow whatever the not-found branch does, without an exception. An existing id must still find a prior response from the logged-in employee exactly as before.